The language manager survives a scene change, because login keeps it alive. The AR and VR panels subscribe to its language-change event and never unsubscribe. When the machine scene loads again, for example when a user leaves a world and enters it again, a language toggle still reaches panels that were already destroyed. Stale handlers keep running and may touch dead objects. Only the live panel should follow a language switch, and the panel that was torn down should be left alone.

PanelVRController and PanelARController register OnChangeLanguage with the LanguageManager and do not remove it. In a single scene that works. Once the manager is kept across loads (SmartLocalization's SetDontDestroyOnLoad), its OnChangeLanguage delegate still holds the old panel's handler after the scene reloads. A toggle on the new panel then also runs the old handler and relabels a destroyed panel. That is at best wasted work and at worst an exception. I'll give each controller an OnDestroy that finds the LanguageManager with FindObjectOfType and, when one exists, removes its handler with -=. The null check covers a manager that is already gone, such as on application quit or in a scene without one. Keeping a cached reference on the panel would be the other option. Looking it up at teardown is simpler and doesn't depend on when the subscription happened.

Subscription happens outside the Awake/Start code I'm changing, so I should probably check that each panel subscribes only once. Otherwise one removal won't clear every handler it added.

The tests should reproduce the real lifetime. In the role-mode AR test and the VR relabel test, I'll call LanguageManager.SetDontDestroyOnLoad first. I'll keep a reference to the current panel, load "Machine" again, and let a few frames pass. Then I'll click ToggleEnglish on the new instance. The new panel's label should read "Logistics" or "Maintenance". The old panel's label should keep its previous text, "Logistique" or "Wartung", which shows it no longer receives the event.